The void-returning interop wrappers in the FM.Match event classes store the native invoke's return value in a local that is never read. Examples are the Reset overrides and the parameterless constructors of MatchSeekEvent and its relatives. This triggers unused-variable warnings and makes readers wonder whether a result is supposed to be consumed. These methods should simply discard the result, and their behaviour should not change.

Right now, MatchSeekEvent's Reset and its parameterless constructor call il2cpp_runtime_invoke with the stored method pointer and null arguments. Each captures the return in `_result`, then passes the out exception to Il2CppException.RaiseExceptionIfNecessary. The methods return void, and nothing reads `_result`. The sibling classes do the same thing: MatchSeekLiveEvent, MatchSeekEventContext, the cutscene paused event, and the other event types. Some of them use differently named locals such as `intPtr` or `intPtr3`. Those locals are dead, which gives compiler noise and misleading code.

I'll drop the assignment and call the invoke as a statement. I'm not using a `_` discard, because nothing needs to be pattern-matched, and a bare call reads clearest. The exception out parameter must stay, and RaiseExceptionIfNecessary must still run right after the invoke. The non-virtual direct call through the stored pointer also stays, and so does the virtual lookup in FillEvent and Serialize elsewhere. I'll sweep every void wrapper in these files for the same pattern. Wrappers that actually return a value still need their result and must be left alone. A test should confirm that constructing the event and calling Reset still surface native exceptions as managed ones. Beyond that, the project should build without the unused-local warnings.